The test that processes a due-date change file mixes two concerns. Its input has three lines meant to succeed plus a fourth, C2 parcel 3, that must fail with "Não há parcelas em aberto a partir desta parcela!". The status check also uses a hard-coded count of three rows, so it quietly depends on how many lines the file has. I want this test to cover only the success path: every line in the file should be checked for success, whatever the count, with no error case mixed in. That keeps a failure here easy to read.

Right now the test feeds four data lines to ProcessarArquivo. It checks that the ARQUIVO row ends in Sucesso. It reads ARQUIVO_LINHA ordered by NRLINHA and checks STATUS for indexes 0 to 2 only, because row 3 is expected to be Erro. Then it checks the messages on rows 1 and 2 and compares the whole ItemArray of row 3 with the error status and message. The loop bound of 3 exists only to skip that last row. If someone later adds or removes a line, the loop will not notice.

I'll drop the fourth line from the input and remove the comment and assertion about the parcel past the open ones. Then I'll replace the indexed loop with a foreach over dtLinhas.Rows, so every line must report Sucesso. The message checks on rows 1 and 2 stay as they are: "Alteração de vencimento realizada com sucesso!" for the C2 change, and "Não há parcelas em aberto para este Contrato!" for C3, which still counts as a successful line. The later checks on the C1 parcels are not affected, because the removed line only touched C2 parcel 3. I should still confirm that the C2 parcel assertions further down do not rely on that fourth line having been attempted.

This does remove coverage of the "a partir desta parcela" error message from this test. If that behaviour still needs checking, it probably belongs in a separate focused test, and I should look for whether one already exists. With the foreach in place, the test pins down that all three remaining lines succeed and that the file status is Sucesso. It also fixes the two specific messages, so any unexpected error on a line now fails the test directly.